When a piggy bank's last-collected time is missing from the save data, looking it up resets every bank's stored time, not just the missing one. Mission refilling can also re-offer missions that are already cleared or already active. Existing timers should be preserved, and missions should not be duplicated.

Right now the piggy-bank getter catches the exception from a missing key and calls InitLastTimePiggyBankGet, which probably rebuilds lastTimePiggyBankGetList from scratch. Every bank's saved time is lost, not just the missing one. I keep a reference to the current dictionary, let the init run so missing indices get their default, then copy the stored entries back over by key before returning. The stored list can be null, for example when the lookup failed because the list was never created, so I guard for that. I use this rather than adding only the missing key, because init already knows the full set of banks and their defaults.

In mission refill, the loop adds candidates until curMissionList holds three. It never skips missions that are in clearedMissionList or already returned by GetCurMission, so duplicates or finished missions can reappear. I skip those candidates, and the count check still stops the loop at three. Tests should check that a missing index keeps the other banks' times, and that the refill contains no cleared or repeated missions.